The designer's show-bus tool, PartyBus.OneKeyChangeToShowBus, cannot be exercised on level 1's bus in tests today. The built bus lacks the parts the tool strips or keeps, and it has no show bus to copy from. The tool should run on Bus1car without errors. It should leave only body, wheels and steering, at the garage show bus's pose and camera.

Today the ingame bus from the builder has only RMC, PartyBus, CarMachineCtrl, MotorDriverAnimator, ParkCube and CameraTarget. The show-bus tool expects the full prefab: police lights, speed readout, minimap icon, get-on control, spline walker and crash sparks. It also expects the COM, dust, air colliders and a Chassis holding motor05_Body, WheelTransforms and SteeringMain. copyAttribute is not set, so there is no pose to copy. The garage's BuildShowBus makes a bare PartyBus with no rotation and no ShowCarCameraInfo, so even a copy would prove nothing.

I'll add the missing parts in one place after the bus is built. copyAttribute points at "ShowBus/Bus" plus the car number. CarShakeSpark has no mesh to deform, so it gets an empty array, and it needs an "Effects/ContactSparkle" prefab registered. The minimap builder currently adds its own MiniMapPoint. Since the bus now has one, it should fetch the existing one so the bus doesn't end up with two. The show bus gets a non-trivial rotation and a camera pose.

The test should load ingame, drive for a frame, then call the tool. It should check for no errors and confirm the Rigidbody and Chassis are gone. Body, wheel and steering should remain, with position, rotation and camera target equal to the show bus.